The Android test for submitting an unsubmitted timesheet from My Jobs does not tap the row the way a user would. It digs into the tab bar's view model, finds the unsubmitted-timesheet row model and runs its selection command directly. That means a broken row view or click binding would still pass. The test should drive the real row on screen instead.

Right now the test signs in and keeps the tab bar that SignInToTabs returns. It selects the third tab, then waits until tabBar.ViewModel.MyJobsViewModel.Items, flattened through SelectMany, has a MyJobUnsubmittedTimesheetViewModel. After that it calls row.SelectionCommand.Execute(null). The rest of the test taps through the real UI with TapWhenReady on submit_hours_submit and confirm_timesheet_acknowledge. So the first step is the odd one out: it skips the list item layout, the adapter binding and the click handling, which are exactly the parts a user touches.

I'll change that step to host.TapWhenReady("unsubmitted_timesheet"). That waits for the view and clicks it, the same pattern as the steps that follow. This depends on the row's layout having a view with that id. That still needs a check, and if the id is missing it has to be added in the Droid resources. With the view model lookup gone, the tabBar variable, System.Linq and the Express.ViewModels.MyJobs using are no longer needed. The test should still prove that tapping the visible row opens the submit-hours screen.